The view models still use the old Subiekt GT enum members: Faktura, Nieokreslony, SłownikSubiektGt and TekstSłownikowalny. Those enums now use new names, so this code no longer builds. The field list in the mapping settings screen needs to work again. It should still offer only dictionary-backed fields on invoices.

The constructor fills DostepnePolaWlasne by asking _polaWlasne.PobierzDefinicjePolWlasnych for invoice fields of any type. It then keeps only the two dictionary-backed kinds. It passes the document type as Faktura and the field type as Nieokreslony, and filters on SłownikSubiektGt and TekstSłownikowalny. TypDokumentuSubiektGT and TypPolaWlasnegoSubiektGT now use short codes and new names such as FS, ZK, Dowolne, Slownikowe and SQL, so the old names are probably gone. The fix is to use the new names for the same meaning: FS for the invoice, Dowolne for "any type", and Slownikowe and SQL for the two dictionary-backed kinds. A similar view model with the same filter is updated the same way. That way the two screens offer the same fields.

The ToList().ToObservableCollection() step and the matching of the saved field by Nazwa stay as they are. I still need to check that SQL really is the new name for the text-dictionary type. If not, SQL fields that have no dictionary records would show up, and picking one would load nothing. A test should check that only Slownikowe and SQL fields of FS documents come back. It should also check that a saved field whose name is no longer in the list ends up as null.